This view's code-behind pulls in namespaces it no longer uses, which clutters the file and triggers analyzer warnings. Its Button references should also resolve unambiguously to the WPF control. The file should compile cleanly with no behaviour change.

The view imports CrossCutting.Settings.Pages and ZenlaNor.Views, and as far as I can tell nothing in it refers to types from either. The other files in this cleanup drop unused usings too, so I remove these two and keep the rest. Removing a using can change how a simple name binds, so I still need to confirm the build stays green afterward.

The file also uses the bare name Button. With System.Windows.Controls imported alongside project namespaces such as Domain.Entities, Service and Service.Wt, "Button" can probably bind to a different type or become ambiguous. Fully qualifying every use would be noisy, so I add a using alias pointing Button at System.Windows.Controls.Button. That pins the binding for every use in the file without touching those lines. There is no runtime change to test. The check is that the project builds with no ambiguity error and that the button handlers behave as before.